The installer's inbound firewall rule for Talrelor Database Manager uses a hard-coded port 8181. It should use the project's shared default WDM listener port, so the rule always opens the port the manager actually listens on. If the two drift apart, remote connections get blocked.

During database installation, the install action wraps FirewallUtil.AddPortRule in InsulatedAction.Run. That call creates an inbound TCP rule named "Talrelor Database Manager inbound rule" on the literal port 8181. The number is a magic value sitting only at this call site. The WDM listener port is probably defined elsewhere as a default. If that default ever changes, this rule silently keeps opening 8181 and the manager becomes unreachable through the firewall.

I'll replace the literal with the shared constant, Constants.DefaultWdmListenerPort. That gives one source of truth, and it takes less than threading a new parameter through the install action. Before relying on it, I still need to check that the constant exists, holds 8181, and has a type AddPortRule accepts. Otherwise the rule's behaviour shifts. The rule name, direction and protocol stay as they are. A test should confirm that the port passed to AddPortRule equals the shared default.